The request headers stored in the settings are getting a different collection type, probably one whose keys are no longer typed as strings. Both places that build outgoing requests, the HttpWebRequest path and the WebClient path, must still compile and apply every configured header as before.

Both loops walk settings.RequestHeaders.Keys with an implicitly typed loop variable. They then call headerName.Equals("User-Agent", StringComparison.InvariantCultureIgnoreCase) and index the collection with it. That works only while the compiler infers string. If the settings side now exposes a collection whose Keys yields object, as the non-generic collections do, the inferred type becomes object. The two-argument Equals overload then no longer binds, and the User-Agent check breaks. Declaring the loop variable explicitly as string makes foreach cast each key. It is the smallest fix and keeps the body of both loops unchanged.

The explicit type only hides a wrong key at compile time: a non-string key would throw an InvalidCastException at runtime. I still need to check that the settings type only ever stores string keys, and look for other code that iterates RequestHeaders. A test should set a lowercase "user-agent" containing "%version%" plus one custom header, and confirm both request paths send them.